The MPIncrementTransaction form declares three field classes, IncValue, MPAmtPercentage and MPBenefitId. Each only holds unused _form and _element references and adds nothing. They clutter the form's nested types and make the real structure harder to follow. They should no longer exist, and the form must keep compiling and behaving as before.

Inside the nested scope of MPIncrementTransaction, after the taskDelegate and updateCalcNewAmtsDelegate delegates, there are three private classes deriving from FormDataObject: IncValue, MPAmtPercentage and MPBenefitId. Each contains only two private fields, _form and _element, both typed MPIncrementTransaction and marked DebuggerBrowsable Never. They have no constructors, properties or methods, so as written they add nothing beyond their type names. I'm deleting all three and leaving the delegates unchanged.

Deletion is simpler than the alternative the code suggests, which is giving them constructors and form accessors like other FormDataObject wrappers in the project. I still need to search the solution for each name. Look for any construction, casts, typeof or reflection-based lookup by name, and any partial declaration elsewhere that the removal would leave orphaned or that could collide with something else. Related form classes are being renamed or made partial at the same time, so I'll check nothing refers to these three. The test is simply that the project builds and the form still opens and binds its fields.